The IM16 LED enum names states by their fault meaning (AmplifierFault, AudioMonitorAlarm…) rather than by what the LED physically shows. That is confusing and ties display logic to one interpretation. The enum should describe the LED colour and blink pattern, while the GUI keeps showing the same labels.

In this control, a switch on ledState maps each IM16LEDStates value to a resource label. AmplifierFault gives IdFault, AudioMonitorFault gives IdMonitorFault, AudioMonitorAlarm gives IdAlarm, AudioMonitorAlarmSilence gives IdAlarmSilence, and AudioMonitorNoIssues gives IdInactive. The enum members carry meaning that belongs in this mapping, not in the LED type. I am renaming them to physical states: Amber, Amber_Flashing, Red_Flashing, Red and Off. The labels stay where they are, so the UI text does not change.

The pairing is what matters. Amber maps to IdFault, Amber_Flashing to IdMonitorFault, Red_Flashing to IdAlarm, Red to IdAlarmSilence, and Off to IdInactive. I keep the comment on the Off case because it still explains why no label of its own is shown. The enum definition and anything that sets these values need the same rename. I still need to check whether the underlying numeric values or any serialization depend on the old names. A test should feed each new enum value through this switch and confirm it produces the same resource label as before.